Documents requested through the eDocObject_Order alias currently resolve to sales orders. Callers using that name mean purchase orders, so they read or create the wrong document type. The alias should map to purchase orders, alongside PurchaseOrder and OC.

The enum in the ContractOne.Common.Sbo.Documents namespace gathers alternative names for the same SBO object types. Right now eDocObject_Order sits in the sales-order group with Order, Ordr and Document, all equal to oOrders. The aliases for the other eDocObject-style names (eDocObject_InvoiceType, eDocObject_PreInvoice) come from a separate naming scheme. In that scheme "Order" probably means the purchase order, so grouping it with sales orders sends those callers to the ORDR object instead of purchase orders.

The fix is to keep the name and change its value to oPurchaseOrders, placing it with PurchaseOrder and OC. I am not renaming it or adding a new member, because callers already use this name. The sales aliases stay as they are, so Order and Document still mean oOrders. Because this changes behavior, any code that relied on eDocObject_Order meaning sales orders needs a look before the change goes in. A test should pin eDocObject_Order to equal oPurchaseOrders and Order to still equal oOrders.